The wrapper methods in UIUserOptionsMenu call il2cpp_runtime_invoke and pass the exception slot by ref. The native call only ever writes that slot and never reads it, so the binding's declaration should treat it as an out parameter. Every caller across the interop wrappers needs to agree with that declaration so the project builds and the contract reads correctly. Native exceptions must still surface as managed exceptions exactly as they do now, and nothing else about how each wrapper invokes its native method should change.

Each wrapper in this class follows the same pattern. It declares an IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a target pointer, an argument array or null, and that IntPtr passed by ref. It then hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary. The state-machine methods SetStateMachine and MoveNext pass the unboxed pointer, because the native code works on the struct in place. The display-class lambdas _Show_b__7 and _Show_b__8 pass the object pointer directly, because that class is a reference type. The only thing the caller does with the slot is read it afterwards. It is never meant to carry a value into the native call.

That is why the slot should be an out parameter. The runtime fills it with an exception pointer, or leaves it zero when there is none. A ref parameter suggests the callee reads the incoming value, and it makes the caller's default initialization look meaningful when it isn't. The sibling files being brought in line, ImageExtensions, ItemUrlDecorator and SubfloorTapHandler, make the same switch from ref to out at their call sites. So the declaration of il2cpp_runtime_invoke is probably being changed to out, and these calls have to follow or they will not compile. In C# a ref argument does not match an out parameter, so every call site has to change together. That includes the ones in files I'm not editing here, which still need a look.

I could leave the signature as ref and keep the calls as they are. That would avoid touching every generated wrapper, but it would keep stating a contract the native side doesn't honour. Another option is an overload that accepts both, but two entry points for one native function is worse than one honest one. Switching to out at each call is mechanical and keeps the behaviour identical.

The default(IntPtr) initializers can stay. They are redundant once the argument is out, but harmless, and removing them is not needed for correctness. The order of operations must not change. RaiseExceptionIfNecessary has to run right after the invoke and before anything uses a result, as the ImageExtensions comments point out for the boxed bool. Nothing in this file reads a return value, so only the exception check depends on the slot. The unbox versus direct-pointer choice for each target stays exactly as it is. Some sibling files use nint rather than IntPtr; that is the same type, so the switch to out applies the same way there.

A test should pin down two things. First, the project compiles with il2cpp_runtime_invoke declaring its last parameter as out. Second, the runtime behaviour is unchanged: a native method that throws still produces a managed Il2CppException from the wrapper, and a method that succeeds leaves the slot zero so nothing is raised. Exercising MoveNext on one of the async state machines would confirm the unboxed path. Calling one of the display-class lambdas would confirm the direct-object path.